Every entity configuration that carries an audit stamp repeats the same two lines of owned-type mapping: a required datetime CreationDate and an optional datetime ModificationDate. The finger area, region, unit and checkpoint log configurations and others all copy this. If the audit mapping ever needs to change, each copy has to be found and edited, and one could easily drift from the rest. On the model side, every audited model redeclares the same four audit properties. The audit mapping should be defined once and shared, and the schema it produces should stay exactly the same.

Right now each IEntityTypeConfiguration for an audited entity calls builder.OwnsOne(b => b.Audit) twice. The first call configures CreationDate as required with column type "datetime". The second configures ModificationDate as IsRequired(false) with the same column type. This pair appears verbatim in the finger area, finger area region, finger area unit and checkpoint log configurations. It also appears in at least two other configuration classes, one of them with PositionCode. So the duplication is the whole problem. No one place states what an audit stamp looks like in the database.

I'm going to pull the pair into a generic extension method on EntityTypeBuilder<T>, constrained to IAuditedEntity so that b.Audit resolves, and place it in a small static class in the same DbConfiguration namespace. Each configuration then makes one call. I'm choosing an extension over a base configuration class because these configurations already implement IEntityTypeConfiguration directly, and an extension leaves their shape alone. The body stays exactly the current two calls, so the mapping is unchanged and no migration should be needed. I'll still have to check that the model snapshot doesn't shift.

The model side has the same duplication. IAuditedModel only declares CreatedBy, CreationDate, ModifiedBy and ModificationDate, which makes every implementer restate them. Turning it into an abstract AuditedModel class that holds the properties lets FingerAreaModel, FingerAreaRegionModel, FingerAreaUnitModel and PositionTasksDto drop their copies. The AutoMapper helper Audited<TEntity, TModel> constrains TModel to the interface, so its constraint has to move to the class. None of these models appear to have another base class, which keeps the switch possible. Any remaining users of IAuditedModel still need a search.

For testing, I would build the model and assert that each audited entity's owned Audit type has CreationDate required, ModificationDate nullable, and both using the "datetime" column type. An empty generated migration would confirm that nothing changed. A mapping test should check that the audit fields still round-trip between the entity and AuditedModel subclasses.